The ffmpeg output parser turns an hh:mm:ss.ss time into seconds in two places. The "Duration:" line goes through a helper, and the progress line ("frame= … time= …") repeats the same arithmetic inline. The duplicate should go, so that both lines are converted by one routine and produce the same progress percentage as before. The logic would then live in a single place.

Today the Seconds(match) helper always reads groups 1, 2 and 3 as hours, minutes and seconds. That fits the Duration regex. The progress regex puts the frame count and size in groups 1 and 2, so its time sits in groups 3, 4 and 5, and the code that computes done copies the int.Parse/double.Parse expression inline instead of calling the helper. The two copies could drift apart, for example in CultureInfo handling. I considered adding named groups to both regexes. Instead I'll have the helper take the index of the hours group and read first, first+1 and first+2. That is smaller and keeps both regexes exactly as they are. The duration call passes 1 and the progress call passes 3. A short comment on the helper will explain the parameter.

Edge cases: the seconds group carries an optional fraction, so it must stay double-parsed with InvariantCulture, while hours and minutes stay int. Group 4 in the duration regex, and group 6 in the progress regex, are the nested fraction groups. They sit after the seconds group, so first+2 still points at the full seconds value. A test should feed both kinds of line, for example a Duration line with fractional seconds and a progress line with a nonzero hour. It should check that duration, done and the resulting percent match what the old code produced.